The NormeLio plugin names its fields inconsistently. Some private fields look like public properties, such as Parent, Username and ChannelName. Others use an m_ prefix, like m_Config. A few locals are kept only to be passed on, and some catch variables are never used. I want one consistent naming style for private state across the plugin's classes, with no change in behaviour, so the code is easier to read and maintain.

In the auth class, the back-reference to NormeLioProps is a private field called Parent. It is set in the constructor and read in four places: the MessageBox captions taken from Parent.Text in two dialogs, the API error message, and the ShowMessageException raised when the channel password is empty. The PascalCase name makes it look like a property, which doesn't match an underscore-prefixed convention like the _viewers field in the monitor. I'm renaming it to _parent, an underscore-prefixed camelCase field. I prefer that over making it a real property, because nothing outside the class should see it, and a rename keeps behaviour exactly the same.

The same pass covers the monitor's Parent, Username and ChannelName fields and the props class's m_Config. The latter becomes _announceUI, which names what it holds. It also drops the unused h and w catch variables and inlines the throwaway request locals in Api. Because the field is private, every reference to it sits in its own class, so the compiler will catch any I miss. No test should change. The existing behaviour, such as the empty-password exception text and the caption on error dialogs, should still pass untouched.